During a fire fight, the pedestrians and traffic around the truck go on walking and driving, even though the fight is meant to freeze the street. Only a test that sends the suspend and resume messages by hand makes them stand still. I want a real fire fight to hold the pedestrians and traffic in place. When the fight ends, whether it is closed or finished, they should move again. The tests should check this through an actual fight. They should also check that a traffic car passing through a paid toll gate opens it and that the gate closes behind the car.

The fire fight start path in IWGameManager calls fire.StartFireFight, turns off the player input and hides the minimap. Nothing there calls SuspendNPCs, and nothing touches the TrafficSystem. Of the two end paths, the one near the fire UI's hide already resumes the TrafficSystem, but it never calls ResumeNPCs. The other end path only hides the UI and stops the fight. Whatever suspends traffic elsewhere still needs a look. The pedestrian side is plainly never wired. The existing test, PedestriansAreSuspendedDuringAFireFightAndReleasedWithTheirCells, hides this. It sends "SuspendNPCs" and "ResumeNPCs" to _GameManager_ itself, with a comment claiming that is what the fire fight calls. So the test passes while the game does not behave that way.

My fix is to call SuspendNPCs and TrafficSystem.Suspend next to StartFireFight. Each place that calls StopFireFight then gets ResumeNPCs, and gets a traffic Resume where one is missing. I considered putting this inside IWFire.StartFireFight and StopFireFight instead. But the game manager already owns both the NPC suspend methods and the traffic handle, and it is where the fight's UI and input are switched. Keeping the pairing there, with a null check on TrafficSystem.Instance() for games without traffic, follows the existing pattern.

The test should then drive a real fight. FireTests.FightTheTrashcan already brings the truck to the first fire with the fight view open, so I make it internal and reuse it. The walkers I need are at that fire's crossing, cell "-171_-138", not the cell the old test sat in. The test should pin three things. Positions are unchanged over three seconds of the fight. After sending OnClose to FireUI, and clicking RewardOk if that dialog appears, every walker has moved. Driving west for 20 seconds unloads that cell with its walkers: they are inactive and have no parent, and the cell entry is null. Holding the brake to reverse then brings a pedestrian back in that cell within the watch window.

While I'm in these tests I also want coverage that traffic cars, which are kinematic, trip the toll gate. This needs the toll-road drive from ServiceTests as a reusable piece. So I pull out a helper that drives into the toll road and returns the gates ordered south to north, and another that stops the truck at the toll. The new test plays with traffic on and stops at gates[1], the paid gate. It asserts the gate collider is enabled, since the truck hasn't paid. It then waits up to 240 seconds for it to disable and up to 30 seconds for it to re-enable.

That has a knock-on effect. The existing toll test in ServiceTests asserts the paid gate is closed and that paying opens it. A passing traffic car could flip that at the wrong moment, so it should switch to the no-traffic start. The PlayWithoutTraffic helper is private to this file today, so it moves to the shared test base as a public static method, and both files use it.

A small cleanup also fits here. The red-light test ends with Assert.True(false, message), which reads better as Assert.Fail with the same message.